Model objects whose unknown JSON fields are captured as additional properties compare unequal even when they carry identical extra data. This happens because equality checks the reference of the AdditionalProperties collection. Equality and hashing should compare that extension data by value, so that deserialized objects with the same content are equal and behave correctly in sets and dictionaries.

Right now Equals treats AdditionalProperties as matching only when both sides hold the same reference. In this file the fallback branch, taken when both are non-null, repeats the same reference check with ==, so it adds nothing. GetHashCode folds in AdditionalProperties.GetHashCode(), which is probably reference-based too. Two objects deserialized from the same JSON therefore differ and hash differently. The extension data is held in _jsonExtensionData as JSON tokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two stay consistent with each other, which comparing the exposed dictionary entry by entry would not guarantee.

The hash stays guarded by the AdditionalProperties null check, as it is now. The same fix goes into every model class with extension data, and I need to confirm each has the JToken import or uses the full name. A test should deserialize two instances with equal unknown fields and assert that they are equal and have equal hash codes. It should also check that different extra values make them unequal.